The settings view models don't follow the project's usual layout. CustomSettingsBelgiumViewModel squeezes its six editable string properties onto one-line expression bodies that call the base class's Set helper. Its fields, commands and properties sit in one unstructured block. The sibling view models (the custom server, QR code selection and VRS result screens) have the same problem. I want these classes brought in line with the house layout: grouped sections and properties written out in full. This makes them easier to read, review and step through in a debugger. Behaviour must not change. Change notification and the unsaved-edit flag must work exactly as they do now.

Today each of the six properties on CustomSettingsBelgiumViewModel is an expression-bodied member: the getter returns the backing field, and the setter calls Set(ref field, value). If Set reports a change, the setter flips the private _modified flag. The three RelayCommand properties are auto-properties with private setters, assigned later in the constructor. The private fields, the commands and the properties all run together with no grouping. Nothing is broken functionally. The problem is consistency: these classes read differently from the rest of the view model layer, and the Set helper hides when the notification fires relative to the flag being set.

I'm writing each setter out explicitly. Each one compares the incoming value with the field using !=. On a difference it assigns the field, calls RaisePropertyChanged with the property's name as a string literal, and then sets _modified = true. That keeps the old order: notify first, mark dirty second. The fields go into a private-members region, and the commands and properties into a public-members region. The commands get an explicit "= null" initializer so their starting state is visible at a glance. The constructor still assigns them. I could keep Set and only add regions, but that wouldn't match the explicit style I'm applying to CustomServerViewModel, QRCodeSelectionViewModel and VrsResultViewModel. I'd rather do all of them the same way in one pass.

The main equivalence risk is equality. For strings, != is value equality, which should match the default comparer Set probably uses, so null and empty-string transitions behave as before. Setting null to "" still counts as a change. Setting the same text again does not raise anything or mark the model modified. Set may also raise a property-changing notification before the change; that needs a look. If anything binds to PropertyChanging, the explicit setters would drop it. The string-literal names are easy to mistype, so each one must match its property exactly or bindings will silently stop updating.

The same treatment applies across the sibling view models. In CustomServerViewModel, Title and ShowDefaultSettingsButton notify without touching Modified, while the connection fields set it. In QRCodeSelectionViewModel and VrsResultViewModel, the static logger field moves into its own region. I need to keep each property's dirty-flag behaviour exactly as it is now.

A test should set each property to a new value and assert three things: one PropertyChanged with the exact property name, the getter returning the new value, and Save persisting the change. It should then set the identical value again and assert no notification fires. It should also cover a null-to-empty transition, so equality semantics are pinned rather than assumed.